The server's event polling is fragile. If any LiquidEvent subscriber throws, polling stops for good and no later events arrive. Turning connectivity off does not reliably stop it: a poll already running can restart the timer, or fetch events while the disable path is also waiting on them. A failed disable leaves polling stopped even though connectivity is still on. A poll can also run against a server that has already been freed. And if the Server constructor fails partway, whatever it had already started is never released. Polling should survive failing handlers, respect connectivity and teardown, and clean up after a failed construction.

Today OnRecvTimer stops the timer, calls FetchEvent, invokes LiquidEvent and then restarts the timer. Nothing protects the restart. If a subscriber throws, RecvTimer.Start is never reached and the server goes quiet for the rest of its life. SetConnectivityEnabled(false) calls RecvTimer.Stop, but that does not cancel a callback already in progress. That callback still calls Start at its end, undoing the disable. It can also call FetchEvent at the same moment as the ServicesStopped wait loop in SetConnectivityEnabled, and the two then compete for the same events. Dispose frees _server without clearing it, so a callback that is in flight, or that starts later, can poll freed memory.

I want one lock object held around every fetch, every connectivity change and the free. In Dispose I free the server under that lock and set _server to null. Once a poll already in progress finishes, no later poll can touch the freed server. SetConnectivityEnabled takes the whole body under the lock, including the ServicesStopped wait loop. The timer callback then cannot fetch alongside it or restart a timer that was just stopped. Monitor locks are reentrant, so a subscriber that is invoked from that wait loop and calls back into the Server on the same thread does not deadlock.

In OnRecvTimer I check ConnectivityEnabled and _server under the lock and return early if either rules polling out. Then I stop the timer and fetch. I deliberately invoke LiquidEvent outside the lock. If handlers ran under it, a slow or blocked subscriber would stall SetConnectivityEnabled and Dispose indefinitely. The restart goes in a finally block, so a throwing subscriber no longer kills polling. It takes the lock again and restarts only if connectivity is still on and the server still exists. That covers the case where connectivity was turned off while a handler was running.

There is a smaller bug in SetConnectivityEnabled. When disabling fails at the native call, the method logs and returns with the timer already stopped, even though ConnectivityEnabled stays true. I restart the timer in that failure branch so that polling matches the real state.

For the constructor, LiquidStartup hands back a logger, and the later steps can throw: KnockMutexServer, appinfo creation, server creation, BindWithMutexServer. The caller never gets a Server object to dispose, so I wrap everything after LiquidStartup in a try, call Dispose in the catch and rethrow. Dispose already null-checks _server and _logger, and globalState is null-conditional. It still calls liquid_shutdown and kills the mutex connection, though, and I need to confirm those calls are harmless when construction stopped early.

A test should pin down three behaviours. First, a subscriber that throws on PairRequest must not stop the following ServicesStarted from arriving. Second, with a handler blocked inside ServicesStarted, SetConnectivityEnabled(false) must return rather than wait on the handler. Once the handler is released, no further events should arrive. Third, turning connectivity back on should resume delivery, producing ClientDisconnected and then ServicesStopped.